The viewer's scripting entry points and the shared state they rely on have opaque names such as cnl, cnk, ayd, cgd and cnd. That makes the console, the tests and the docs hard to follow. Give them descriptive names so callers can tell what each one does. Behaviour must not change.

Today cnl checks the interpreter pointer at offset 80. It returns -1 if that pointer is zero. Otherwise it stores the viewer in the global ayd and hands off to cgd. cnk frees the interpreter when it exists and clears the field. The script callbacks update, redraw and redisplay reach the viewer only through ayd. update and redraw return cnd(), which is just a default mrb_value, the nil value. cnb builds a fixnum value. None of these names says what the thing does, so I rename them. cnl becomes RunCommand, cnk becomes FreeInterpreter, cgd becomes RunInInterpreter and ayd becomes CurrentViewer. For cnd and cnb I take the mruby-style names mrb_nil_value and mrb_fixnum_value. Those state exactly what they return.

This is a rename only. Offsets, return codes and control flow stay as they are. The doc comments that cite the old names have to change too. So do the console's Main, the xunit test helper Run, and the comment explaining why test parallelization is disabled. The existing tests already pin the behaviour down. A bad pointer gives -1, FreeInterpreter returns true, and a command after freeing gives -1. They only need to compile against the new names. I'll still search the rest of the project for other callers of the old names.